In the grid designer's style tree, each band has Fixed Header and Fixed Footer nodes. Selecting one lets the user edit the band's ordinary HeaderStyle or FooterStyle, but the description shown comes from the band's FixedHeaderStyle or FixedFooterStyle. Edits therefore change the wrong style, and the text does not match what is being edited. These nodes should edit the grid-wide fixed header and fixed footer styles, as the fixed cell node already does.

Right now the FixedHeaderStyle node's Tag is band.HeaderStyle, and its description is read through getDescription(band, "FixedHeaderStyle"). The FixedFooterStyle node has the same mismatch with band.FooterStyle. The comments even state the split outright. So the property grid edits the normal header or footer style while the description talks about the fixed one. The fixed cell node edits the grid-wide default, and the fixed header and footer should behave the same way. I will point each Tag at this.grid.DisplayLayout.FixedHeaderStyleDefault or FixedFooterStyleDefault, and read the description from DisplayLayout using the matching property name. That keeps the Tag and the description consistent.

Pointing the Tag at a per-band fixed style is the other option the description call suggests. I am not taking it, because it would differ from the fixed cell node. The node keys still carry the band index, so every band's node now edits the same shared style. That is intended, but it is worth knowing. I still need to check that getDescription can resolve those property names on DisplayLayout. A test should select a band's Fixed Header node and confirm that the edited object is the layout's FixedHeaderStyleDefault and that the description matches it. The same check applies to the footer.